Several names in the code are misspelled or misleading, which makes it harder to read and search. The configuration accessor is spelled "GetInstatnce". The array holding the parts of a scanned document code is called "expectedSpell", which says nothing about what it holds. The matching document rows are called "locatonItemRows", a misspelling that also suggests locations rather than document items. I want these names corrected to say what they mean, consistently across the forms, the configuration class and the tests, with no change to how scanning, hall filtering or quantity distribution behave.

The configuration singleton is reached through a static method on ConfigInfo that is spelled GetInstatnce. It returns the settings object that is loaded from file on first use, and Save passes it to the XmlSerializer. Many places call it: the loops over Halls that build hall filters, the comparisons against LoadAllCode, the settings form that fills the halls box and clears the Halls list, and the test helpers. Each call repeats the typo, and anyone searching for the usual spelling finds nothing.

In this form the scanned code from kodTextBox is split on '_' into a local called expectedSpell. It has to have exactly two parts, the document number and the store, which are then passed to loadDoc and stored on the DocItem. Another form does the same split on textBoxDoc into a variable with the same name before it opens InvoiceItemsForm. The name gives no hint that the array holds the parts of a code. Further down, the rows of allItems that match a cart row's RefPhSkz are held in locatonItemRows. These are document item rows, and the loop spends the cart row's Amount across their open quantities by adding to VPrKontrolPoc. The misspelling suggests locations and misleads the reader in the trickiest part of the method.

The fix is renaming only. GetInstatnce becomes GetInstance, expectedSpell becomes codeParts, and locatonItemRows becomes docItemRows. The split, the two-part check, the loadDoc arguments, the Store assignment, the strict less-than test against Mnozstvi minus VPrKontrolPoc and the carry-over of the remainder all stay exactly as they are. I thought about keeping GetInstatnce as an obsolete alias that forwards to GetInstance, so that nothing breaks at once. The callers are probably all inside this solution, though, so a clean rename of every call site is simpler and leaves no second spelling around. If anything outside the solution calls the method, that still needs a look before I drop the old name.

The renamed static method is not a serialized member, so I expect the XML written by Save and read back on first use to stay the same. Since GetInstance is the only public entry point, every caller has to move in the same pass or the build fails: this form's hall loop, the hall filter code elsewhere, the LoadAllCode checks, the settings form's load and save, Save in ConfigInfo itself, and the test setup and assertions. The local renames are confined to their methods. I have to catch every use of locatonItemRows in the distribution loop, including the right-hand side of each assignment, so that no stale name is left behind.

I will not touch the Czech doc comment on the accessor or any of the other comments. The comments near the split describe what happens, not the variable name, so they stay accurate.

For tests, the existing ones are the guard. The warehouse setup that clears Halls and the assertions that read Halls and LoadAllCode through the accessor should give the same values under the new name. A test of the cart distribution would pin down that an Amount is spread over several matching rows in order. It would check that a row is filled up to Mnozstvi and that a remainder carries over, using the worked example already in the comments: Amount 7 against open quantities 5 and 4 fills the first row, so its VPrKontrolPoc becomes 5. The second row then gets VPrKontrolPoc 2, and Amount ends at 0. This shows the renamed array is the same one that gets updated.